When a second boss key (numID 1019) is picked up as a stackable item, it is already placed in the existing slot instead of taking a new one. However, the bag's boss-key counter never goes up, so the inventory under-reports how many keys the player holds. The count should be correct.

In TestBag's stackable branch, when an item with a matching ID already sits in a slot, each known numID except 1019 bumps its own counter. The mineral case does this with cantidad_mineral, for example. The 1019 case has an empty body, though. Stacking a boss key therefore keeps the slot layout right, but cantidad_boss_key stays put. The fix that fits the code's existing pattern is to increment cantidad_boss_key inside that 1019 branch, like the sibling cases. A separate lookup elsewhere would go against that pattern. I should probably check whether the non-stacking path already counts the first boss key correctly.

For the test, I extend the existing ObjetosTests scenario. After the first boss key ends up in slot 3, I enter a second stackable 1019 item, named Jefe2. I then assert that cantidad_boss_key is 2 and that casillero_identificador[4] is still 0. That pins down both the count and the fact that the key stacked rather than taking the next slot.